The options dialog handler no longer lines up with the shared entity-type and current-mode enums. Those enums are moving to a prefixed naming scheme, and other handlers and the version-up and report code are being brought in line. This handler still uses the old member names in two places. One is the code that resets bar chart and line chart font defaults for colour and mono. The other is the code that saves the basic/advanced property setting mode. The handler should use the current names so the solution builds again, and these defaults and the saved mode should behave exactly as before.

Today this handler resets chart font defaults in two blocks, one for bar charts and one for line charts. Each block has a colour branch and a mono branch. In each branch it picks a font name, either the literal "Western" or WindOINV4OptionsCDC.Instance.NvDefaultLanguageFont. It then asks Helper.GetFontIndexByFontNameForOptions for an index, passing eEntityType.BAR_CHART or eEntityType.LINE_CHART. The name/index tuple goes into chartFontColorDic_LocalCopy or chartFontMonoDic_LocalCopy under keys like BAR_SCALE_FONT, BAR_LABEL_FONT, LINE_SCALE_FONT, LINE_SCALE_STAMP_FONT, LINE_LABEL_FONT and LINE_DATE_TIME_CURSOR_FONT. Separately, the preferences save path writes PropertySettingMode as "1" or "0" from rbAdvance. It then builds a PartDataCDC whose Mode is eCurrentMode.Advance or eCurrentMode.Basic.

The need comes from the enums, not from this file's logic. Across the project, callers are switching to prefixed members. The sibling files show this: E_METER, E_TEXT, E_BARCHART, E_LINECHART, E_MESSAGEDISPLAY, and so on for entity types; E_BASIC_MODE for the basic current mode; E_DT_FLOAT32 and E_VALUE_MINMAX for the other enums. Once the old names are gone, this file stops compiling at those references. So I rename BAR_CHART to E_BARCHART, LINE_CHART to E_LINECHART, and Basic to E_BASIC_MODE. The font names, dictionary keys and control flow stay as they are.

I am keeping this a pure rename on purpose. The repeated lookup code is tempting to tidy, for example by computing the "Western" index once per block. But that would mix a behaviour-neutral rename with a refactor and make review harder. The lookups themselves are cheap. I am also not adding compatibility aliases for the old names on the enum. That would leave two spellings in circulation and undercut what the wider rename is for.

Two oddities deserve care. First, this file spelled the basic mode as Basic, while the meter handler compared against BASIC. I should check whether the enum ever really had both members or whether one of them was already wrong. Either way, E_BASIC_MODE is the name the other files now use. Second, eCurrentMode.Advance stays untouched here. I need to confirm that the enum still exposes a member by that exact name. If it has also been prefixed, this line would still fail to build. Likewise, some entity-type members elsewhere keep their old names, such as NUMERICAL_INPUT, ALARM_ACK and GOTO_BUTTON. So I should not assume every member was renamed. I should go by what the enum definition actually contains.

Beyond this file, other users of BAR_CHART, LINE_CHART and the basic mode probably exist. A project-wide search for the old member names is the quickest way to be sure nothing remains. A rebuild will then catch anything the search misses. Anything that persists these enums as numbers, such as INI values or serialized part data, needs the underlying integer values unchanged. A rename alone keeps them the same unless the members were also reordered or given new values, and that is worth a glance in the enum definition.

For tests, I want to pin down the results rather than the spelling. After resetting defaults for both colour and mono, each bar and line chart key should hold the expected font name. Its index should match what GetFontIndexByFontNameForOptions returns for that chart type. Saving preferences with rbAdvance checked should write "1" and set Mode to advance. Saving with it unchecked should write "0" and set Mode to the basic member. Comparing these results against the values captured before the rename shows the change has no effect on behaviour.